The child-lookup helpers in the `Trans` static class misspell their parameter as "pranet" instead of "parent" in every `GetChild` overload. The misspelling shows up in IntelliSense and in the documented signatures, and it makes the API look careless. Please fix the spelling in all overloads so the parameter reads "parent". Behaviour must stay exactly the same.

Every `GetChild` overload in `Trans` names its first parameter `pranet`. That covers the Transform and GameObject variants, both the index and the name versions, and the MonoBehaviour variant, which has only a name version. The index version on Transform returns null when `index >= childCount` and otherwise calls `GetChild(index)`. The name version walks `GetComponentsInChildren<Transform>()` and returns the first match by name, or null if none matches. The GameObject and MonoBehaviour overloads just forward through `.transform`. Nothing here is broken. The problem is only that the name is a typo, and it leaks into tooling and calling code.

I am renaming the parameter to `parent` in every overload and changing each use in the bodies along with it. No logic moves, so the bounds check and the name search behave as before. In C#, positional callers are unaffected. Any caller that passes the argument by name as `pranet:` would stop compiling, though, so I still need to search the rest of the project for named-argument uses, and for the same misspelling in other helpers. A test does not need to change much. It should confirm that an out-of-range index gives null and that lookup by name still finds nested children.